While the jetpack is in use, the goat model's tilt animation flattens whatever pitch and yaw the model has locally. It should keep its current x and y orientation and only ease its z tilt toward the target angle, so the model does not snap.

The update slerps `jetpackGoat.localRotation` toward `Quaternion.Euler(localRotation.x, localRotation.y, targetZRotation)`. But `localRotation.x` and `.y` are quaternion components, values between -1 and 1, not angles. `Quaternion.Euler` reads them as degrees, so the target has almost no pitch or yaw. Each frame the slerp then pulls the model toward roughly zero on those axes instead of leaving them alone. Only z was ever meant to change. The 2-second switch between max and min tilt stays as it is.

The fix is to read the x and y angles from `localEulerAngles`, which gives degrees in the form `Euler` expects. It returns values in the 0–360 range, which `Euler` accepts, so no normalising is needed. One caveat: near 90° of pitch, the Euler decomposition can flip the axes, so this reading is only reliable away from that angle. I'd rather keep this one-line correction than rebuild the target by multiplying a z-axis rotation onto the current one, because that would change how the slerp behaves. A test should give the model a non-zero local x or y, run several frames, and check that those angles hold while z moves toward `targetZRotation`.